The stand's tracked list is supposed to hold the objects people take off the stand, so that clearing removes only those. On other clients, though, the list records the fresh replacement copy that appears on the stand. Clearing then removes the new stand object and leaves taken ones behind. The tracked list should name the taken objects, consistently across all clients.

When a tagged object leaves the trigger, the local client adds that object and its Grabbable to spawnedObjects and spawnedObjectGrabbables, fires OnObjectSpawned, and starts SpawnObjectCoroutine. After spawnWaitForSeconds, the coroutine calls PhotonNetwork.Instantiate for objectToSpawn and passes the new instance's ViewID to SetSpawnedObjectNetworked. So locally the list holds the taken object, but the networked call shares the replacement's view. That mismatch is the bug, and the class summary also wrongly describes the list as spawned copies.

I will keep the delayed Instantiate so the stand still refills. The coroutine will take a view ID captured at trigger time and send that ID instead of the new one. Capturing it before the wait means the ID does not depend on the replacement existing yet. I still need to confirm that the photonView referenced where the coroutine is started resolves to the taken object's view and not to the spawner's own MonoBehaviourPun view. The receiving side of SetSpawnedObjectNetworked also needs a look, since it should resolve that ID to the taken object. A test should take an object and then clear. The replacement must survive on every client, and the taken object must be removed.